The show-text operator that takes word spacing, character spacing and a string no longer fits the renamed operator-writing contract and the shared writing helpers that the rest of the operators now use. It should serialize exactly as before under the new names, so that the project builds consistently again.

Today `Save` does nothing when `m_text` is null. Otherwise it writes `m_wordSpacing` and `m_characterSpacing` through `PdfIO.Write`. It then writes the string bytes, preferring `BinaryValue` and otherwise converting `Value` with `PdfCosString.ToByteArray`, through `m_text.Save(stream, data)`. Finally it calls `base.Save` to append the keyword.

The base operator's write method and these helpers are being renamed across the operator classes, and sibling operators such as the other show-text variants and the spacing and matrix setters are moving together. This override has to follow, because `override` on a name the base no longer declares will not compile. I could keep the old names as thin forwarding wrappers, but that leaves two parallel vocabularies. So I rename the override to `SelectPane` and switch the calls to `NetStandard.PathQueue.ConnectRegistry`, `NetStandard.ActionManager.ToggleToolbox` and `InsertDockingPane`. Why these particular names were chosen is unclear to me, but they are what the other operators now call.

Behaviour must not move. Null text still writes nothing, the operand order stays word spacing, character spacing, string, and the keyword stays last. A test should capture the bytes for a sample operator, including one with binary text and one with null text, and check that they are unchanged.